The mod list's internal states do not say what they mean. A mod that BepInEx started at launch is called "loaded", the same word the plugin uses for itself in its log. A mod that looks like a plugin but never started is named as an error, even though it shows as a plain "not loaded" with a note. The states should be renamed to match what the user sees, with no change in behaviour.

Today the status routine sets a mod to StartedNow if any of its DLLs was hot-loaded with an empty error, and to Loaded otherwise. It then switches to WillDisable when only disabled files remain. When every DLL was present at startup and at least one verdict is not NotAPlugin, the mod becomes NotLoadedError with the note telling the user to check BepInEx\LogOutput.log. Otherwise it becomes Library. "Loaded" is vague next to StartedNow, and "NotLoadedError" repeats what the note already says. I want Running and NotLoaded. The other way, keeping the old names and fixing only the labels, would leave the code and the UI using different words.

This is a pure rename, so every comparison has to follow. ApplyWaiting picks up staged updates only for mods that are Running or StartedNow. The problem filter in the other file drops blocking non-error problems and adds conflict notes under the same two-state check. Those checks must keep their exact meaning. The enum itself, and probably any label or translation keyed on the old names, still need a look. The compiler will flag any reference I miss. A test should pin down that a mod present at startup and loaded reports Running, that a plugin-looking mod that never started reports NotLoaded with the log note, and that ApplyWaiting still applies staged updates for Running mods.